Checking whether a table exists through the ODBC wrapper fails for drivers that report no schema, such as MariaDB. It also fails when the caller passes an empty schema, so existing tables are reported missing. The lookup should match by name alone when no schema is given, and should not break when the driver's schema is null.

Today IsTableExist goes through GetDBAllTableInfo and requires a case-insensitive match on both Name and Schema. It calls s.Schema.Equals(...) directly. A driver that returns no schema probably leaves Schema null, and then that call throws. A driver that reports an empty schema fails the match against any non-empty schema the caller passes. And a caller that does not know the schema and passes an empty string only finds tables whose reported schema is also empty. So MariaDB tables look missing or crash the lookup.

I'll make the schema check conditional. When tableSchema is null or empty, only the name matters. Otherwise I compare with the static string.Equals so that a null Schema simply fails to match instead of throwing. The name comparison stays case-insensitive as before. Tests against PostgreSQL ("public") and MariaDB (empty schema) should pin three cases: an empty schema finds the table, the driver's own schema finds it, and a missing table reports false.